The member-modification form in the Registration views still reads its cancel-confirmation strings through the WelvaRix namespace. The registration resources now belong to the RelFinalGestao suite. The form needs to find those strings there so the registration screens build and show the right prompts alongside the new WelvaRix main window.

When the user cancels with unsaved changes, the form calls MessageBox.Show with MessageBoxCancelWithoutSavingString and FormModifyMemberRegistrationCancel. Both are reached through the fully qualified path WelvaRix.Properties.Register.Data. The Register resources now live under RelFinalGestao.Properties, and the other Registration files already import RelFinalGestao.Properties.Register. This file is the one left that points at the old location. I could spell out RelFinalGestao.Properties.Register.Data at the call site. Instead I will replace the `using WelvaRix` directive with an alias, Properties = RelFinalGestao.Properties. That keeps the call short, and it removes the WelvaRix import, which would probably make a bare `Properties` ambiguous because WelvaRix now has its own Properties.Data namespace.

The behaviour stays the same. If changed is set and the user answers Yes, DialogResult is Cancel. I still need to check that nothing else in the file relies on the old WelvaRix import. A test should confirm that the form compiles and that cancelling with changes shows both prompt strings from the RelFinalGestao resources.